In the counter-input task class, and in the DI, DO and CO task classes, the private field that holds the opened VELROLINDevice is called `_devHandle`. It is not a handle: it is the device object. Every driver call therefore reads `_devHandle.Handle`, which looks like a handle of a handle and makes the code harder to read and review. The field names should say what they hold, and should be named the same way in every task class. Behaviour and the public surface, including the `Device` property, must stay exactly as they are.

The counter-input task keeps the result of `VELROLINDevice.GetInstance` in a readonly field named `_devHandle`. Both constructors fill it, from slot 0 or from a board name, and throw `JYDriverException` with `OpenDeviceFailed` when it is null. The public `Device` property returns it. Every import call then passes `_devHandle.Handle`: `VELROLIN_CI_SetCounterType`, `SetZReloadEnabled`, `SetCounterParamet`, `SetPauseTriggerLevel`, `SetEdgeCountEvent`, `Start`, `Stop`, `ReadSingleCountValue` and `ReadSingleMeasureValue`.

The problem is only the name. The field's type is `VELROLINDevice`, and the native handle is the `Handle` member on that object. Calling the object a handle makes `_devHandle.Handle` read as if there were two levels of handle. A reader could also assume the field is already the pointer the driver wants. The DI, DO and CO task classes use the same field name in the same way, so the fix belongs in all of them at once. The other task classes that change along with these probably follow the same pattern, and I still need to look at each one so that no class keeps the old name.

I am going with a plain rename to `_device`. That matches both the type and the public `Device` property that exposes it. The code suggests another option: cache `_device.Handle` in its own field and pass that to the imports. I do not want that. The object still has to be kept for `Device`, so a second field would duplicate state. I also do not want to assume that `Handle` never changes after construction. Renaming the `Device` property is not an option either, because callers use it by that name.

Some things must not change. The field stays private and readonly. The null checks after `GetInstance` keep the same exception codes and message text. Every import call receives the same argument in the same position. This includes the deliberate swap of the two out parameters of `VELROLIN_CI_ReadSingleMeasureValue` between `Period` and `Frequency`, which has to survive the edit untouched. In the DO task, the `Array.ConvertAll(_channelID, ...)` writes only change their receiver. The DI task's `error |=` accumulation around `VELROLIN_DI_AddLines` stays as it is. Comments and the Chinese inline notes stay in place. I am keeping this change free of logic edits so it reads as a pure rename.

Since it is a private field, the compiler will catch any missed use inside each class. The risks lie outside the compiler's reach: reflection, serialization or test helpers that look up `_devHandle` by string. A search across the whole project for that literal is needed before I finish. Partial class declarations of these tasks, if any exist, need the same check. `VELROLINDevice` and its `Handle` member do not change.

A test should pin down that behaviour is identical. For each task type, constructing with a board name and with the default slot should give a `Device` that is the same instance `VELROLINDevice.GetInstance` returns for that key. A failed open should still raise `OpenDeviceFailed`. Where a fake or real device is available, a start/read/stop cycle for CI edge counting and for DI/DO single-point reads and writes should give the same results as before. A source check that `_devHandle` no longer appears anywhere in the project would guard against stragglers.